The base health bars index robotsData with bare numbers, 10 for red and 110 for blue, and a comment has to explain what they mean. Readers have to guess which robot each number stands for, and a later change to the ID scheme could leave these lookups pointing at the wrong entry. The base lookups should name the robots they read, with behaviour staying exactly the same.

UpdateRedBlood reads curHP and fixHP from data.robotsData[10], and UpdateBlueBlood reads from data.robotsData[110]. If either value is zero, it hides bloodAnimation and collapses the blood rect. The only thing tying those numbers to the red and blue bases is the comment above the red lookup. Related files are getting the same cleanup: the silo code swaps deathSubState 10 for eDeathSubState.SENDOFF and ClientTeamID 0/1 for TEAM.RED/TEAM.BLUE, and GuardOutpostItem swaps 7/107/11/111 for RobotStatusManager.RobotID names.

For the bases I plan to use ProtoDef.RobotID.ROBOT_ID_BASE and ROBOT_ID_BLUE_BASE, cast to int because robotsData is indexed by int. I still need to confirm that those two members really equal 10 and 110. If either differs, the health bar would silently read another robot's HP. The comment saying "entry 10 / entry 110" can stay as it is, but it should be checked afterward so it still matches. A test should pin down that both enum casts give 10 and 110, and that the zero-HP branch still hides the bar.